When the "fit rectangle size" option is on, the outer polygon does not fit the selection unless the selection starts at the canvas origin. Its size depends on where the selection sits. The outer level should reach the selection's own edges wherever the selection is placed.

In circle mode the rounding loop stretches each offset from the centre by cx/r_max horizontally and cy/r_max vertically. The selection centre's absolute coordinates stand in for the half extents. For a selection at the origin these are the same, so the bug hides. Once the selection is offset, for example at Left 60 and Top 40, the centre (160, 90) gives far too large a scale. The outer level then reaches out by the centre coordinates instead of the selection's half width and half height. The fix is to scale by cx - sel.Left and cy - sel.Top. These are the half extents, so the outer level lands on the selection's edges. I leave the non-circle branch alone.

The test needs a selection that is not at the origin, with checkb5 set. The first vertex sits at the centre's height, so it should reach near the right edge, and a pixel a few in from that edge at y 90 should be Primary. Points just inside the left and top edges should stay Background.